When a block script sends an invader again after its sweep has ended, the block's count of active invaders does not go back up. The count stays one too low while the invader sweeps, and its next end lowers it further. A re-sent invader should count as active until it has passed again. Separately, the blast applied to tiles the invader hits uses a fixed force and a fixed offset. The blast offset and force fields that already exist are never used. They should take effect, with defaults that keep today's push.

Today ForcePlay sets mEnterComplete to false directly, skipping its setter, and replays the sweep. When the sweep ends, the block's NumActiveInvaders is lowered. For an invader whose earlier sweep had already completed, nothing raises the count again on the replay, so the count is wrong while it sweeps and drops once more afterwards. I'll increment mGameGrid.CampaignBlock.NumActiveInvaders in ForcePlay, but only when mEnterComplete was true, which means the earlier sweep really ended. A sweep that is still running was never subtracted, so counting it again would double it. I also guard against a null mGameGrid. Going through the EnterComplete setter instead is tempting, but that setter does more than I want here, so I keep the bypass. The test should take NarratorBlock's invader after it has passed, activate it, call ForcePlay, and assert that NumActiveInvaders is 1.

In the hit handler, the blast point is the tile position moved 0.5 to the left, with the force fixed at 400, while BlastOffset and BlastForce sit unused. I'll give them defaults of (-0.5, 0, 0) and 400 and use them for the blast. That keeps the current push toward positive x unless a designer sets other values.